On the email verification screen where the user picks a photo, the Next button becomes enabled and the photo counts as chosen even when nothing was picked. This happens if the user denies camera or photo library permission, or cancels the library picker. The user can then move on without a photo. Next should only become available, and the photo only count as chosen, once an image has actually been captured or selected.

Right now, each branch of the capture and pick handler ends by setting `_flagImageCover = 1`, `IsEnable_Button_Next = true` and, in most places, `isChoose = true`. This happens after the permission check, including the branches that show "Camera not allow" or "Photo Library not allow". The library path is worst. When `PickPhoto` returns a cancelled `Attachment`, the cancel branch sets `_flagImageCover` to 0, but then a block after all the library branches sets every flag again, for every outcome. The comments in that spot already say so. So a denial or a cancel leaves the screen looking as if a photo was chosen.

I could wrap those trailing assignments in conditions. But they sit in shared spots that cannot tell success from failure. So I will remove them from the denial, cancel and fall-through paths, and leave the cancel branch free to clear the flags. The success paths must still set these flags where an image is really received. I still need to confirm that they do. This matters most on the Android library path, which only sends the `profile_photo_select_file` message. Its receiver probably has to raise the flags once the file comes back. A test should check that Next stays disabled after a camera denial, a library denial and a cancelled pick. It should also check that Next becomes enabled after a successful capture or pick on both Android and iOS.